Key bindings for the UI prep box are declared with a binding type that is one of several overlapping names for "fire when the key goes down". Other menus use different names for the same idea, and the racing controls use another name for "fire while held". Nobody can tell from a call site which behaviour a binding gets.

The input code is moving to one clear naming: one type for a single fire when a key or stick direction is first pressed, and one for continuous firing while held. The prep box's navigation should use the new press type and still move one step per press.

In `SetupKeys` the prep box registers its navigation under `InputManagerID.UIPREP_BOX` in two ways. Keyboard-style mappings go through `GameStatePlayGame.keybindings.SetInputManagerAction` for `MappingLookup.DOWN`, `UP`, `LEFT` and `RIGHT`. Gamepad input goes through `BaseGame.inputManager.AddKeyAction`, covering both sticks' up, down, left and right and all four D-pad buttons. Every one of these calls passes `KeyBindingType.PRESS` and a trailing `0.2`, and each is wired to `PressDown`, `PressUp`, `PressLeft` or `PressRight`.

The problem is the binding vocabulary. Across the project the same idea appears as `PRESS` here, `SINGLE_FRAME` in one menu and `ONPRESSDOWN` in the generic UI, while the racing controls use `HELD`. The enum is being reduced to two names: `JUST_DOWN` for the edge when the input first goes down, and `DOWN` for every frame it stays down. Once the old names are gone, this file has to move to the new ones or it will not compile.

The key decision is which of the two new values replaces `PRESS`. The code makes `DOWN` look tempting, because `PRESS` sits next to a `0.2` argument much like the racing bindings' `0.2` with `HELD`, and those become `DOWN`. But this is menu navigation. Each press should move the selection once, and firing every frame while held would race through the entries. So I map `PRESS` to `JUST_DOWN`, the same choice being made for `SINGLE_FRAME` and `ONPRESSDOWN` in the other UI screens. I keep the `0.2` exactly as it is. I still need to check what `KeyBinding` does with that value, probably a delay or repeat interval, and whether it still has any effect on a `JUST_DOWN` binding. If it used to give press-and-hold auto-repeat in the prep box, that is a behaviour change to confirm deliberately, not by accident.

The stick bindings need some care. An edge trigger on an analog direction depends on how the input manager decides a stick has crossed into `LEFT_DOWN`, `RIGHT_UP` and so on, so a small wobble around the threshold might fire more than once. That logic is outside this file, but it is worth a look. Both sticks' vertical directions map to `PressDown` and `PressUp`, and both sticks' horizontal directions map to `PressLeft` and `PressRight`. That mapping stays the same, and only the type changes.

Other code has to follow. The enum definition and whatever in the input manager switches on binding types need the rename. Every other `SetupKeys` or `InitKeys` also has to move, some with `(int)` casts on the ID. If this class's teardown removes bindings by building a matching `KeyBinding`, that type must change too, or the actions will leak into later screens. I still need to check that.

A test should confirm two things. A single down press on the keyboard, D-pad or either stick moves the prep box selection exactly one step. Holding the input does not keep stepping every frame. It should also confirm that all the listed directions are still registered under `UIPREP_BOX` and that none of them uses the held type.